The department edit page crashes for any top-level department. Such departments have no parent, so their parent_dept_id is empty in the database. Opening one to edit, or saving it, throws an error instead of showing the form.

Choosing "top department" as the parent when saving should store no parent at all, not the placeholder value -1.

After a successful save, the script that refreshes the department frame points to a stale address that still contains PHP template text. It should send the user back to the department index, keeping the department name.

Every place in the edit page that works out the current parent does the same thing. It takes dtbDept.Rows[0]["parent_dept_id"], calls ToString on it, and passes the result to int.Parse. That happens three times when building listParentDept and twice when filling strParentDept. For a root department the column holds DBNull. Its ToString is an empty string, so int.Parse throws a FormatException and the page fails before it renders. The index page already selects roots with parent_dept_id IS NULL, so NULL is the normal encoding for "no parent" and not bad data.

I want each of those comparisons to turn NULL into a value that can never match a real id. Writing dtbDept.Rows[0]["parent_dept_id"] as int? ?? -1 does this in one expression and avoids both the string round-trip and the parse. I pick -1 because the add page uses "-1" as the value of the top-department option, and department ids should not be negative. I could have checked for DBNull.Value and then parsed, but that needs more lines and keeps the string conversion for no benefit. One assumption matters here: `as int?` only works if the column comes back boxed as an int. The code already casts dtbDeptTree.Rows[i]["id"] with (int), so the driver probably maps these columns to Int32. Still, I should confirm parent_dept_id is a signed INT and not BIGINT or UNSIGNED. If it were either, every lookup would quietly fall to -1 and the current parent would never be preselected.

The write path has the matching problem. The parenrdeptid parameter takes Request.Form["hidparentdept"] as is, so choosing the top-level option would store -1 as the parent. That breaks the IS NULL query the index uses to find roots, and the department would drop out of the tree. I'll pass null when the posted value is "-1" and the posted string otherwise. The managerid parameter already passes null when the field is empty, so MakeDbParam presumably turns null into a database NULL. I should still check that, and check how it handles a numeric string under EbDbTypes.Int32. I also need to see what happens if hidparentdept is missing from the form entirely, because an empty string would not equal "-1".

Separately, strTopMessage builds a location.href for the deptmsg frame from "/system/dept/list?state=<?php=$_REQUEST['state']?>&deptname=". That literal PHP fragment was never evaluated here, so the URL is wrong. The list route is probably wrong too, since the department tree lives on the dept index page. I'll point it at "/system/dept?deptname=" plus the escaped name, and keep the existing Uri.EscapeDataString call with its null fallback.

Nothing else in this file has to move. I'll leave strParentDept empty when no row matches, as it is today, which is the right result for a root. The new-department page is being filled in alongside this with its own top-department "-1" option, so the two forms will agree on that sentinel.

For tests, I'd load the edit page for a department with NULL parent_dept_id and confirm it renders with no parent selected. Then I'd load a child department and confirm its real parent is selected and named. Saving a child with the top-level option should leave parent_dept_id NULL in the database, and the department should then show up among the roots on the index. Saving with an ordinary parent should still store that id. Finally, after a save, the emitted script should reference /system/dept with the deptname query and contain no PHP markup.